Today, registering a permissions-configuration handler or a property-changed handler drops any earlier subscription that uses the same method. That includes one bound to a different object instance. When two instances of the same class each register their handler, only the last one stays subscribed, and the others silently stop getting callbacks. Re-registering the same handler on the same instance should still replace it instead of stacking, but separate instances should each keep their own subscription.

RegisterOnConfigurePermissions and RegisterOnPropertyChanged both walk the current invocation list, casting each entry to System.Delegate. They skip an entry only when its Method differs from handler.Method, so any entry with the same method is treated as a duplicate. The doc comment on RegisterOnConfigurePermissions even says that the same method bound to another instance is dropped too. That is the bug. A delegate's identity is its method plus its target, and comparing the method alone makes every instance of a subscriber class collide.

The fix is to skip an entry unless both the method and the target match. I'm doing that by adding an ev.Target != handler.Target check to the existing condition. I'm not switching to Delegate.Equals, so the loop structure and the rest of the existing logic stay as they are. Static handlers have a null Target on both sides, so they still de-duplicate as before. I'll update both doc comments to describe matching by Method and Target. Tests should check three things: registering the same instance's handler twice fires it once, two instances of one class both fire, and a static handler registered twice fires once.